The inventory form's print, design and "last number" code refers to its report object, its inventory dataset, the common dataset, the context menu and its two menu items through short forwarding properties whose names (actt, adcp, aczp, adeu, adev, adew) say nothing about what they hold. This makes the report-binding logic hard to follow and review. The code should use the real, descriptive member names for these six items and drop the forwarding properties. Printing, report design, the menu texts and the last-number dialog titles must behave exactly as before.

Right now the form declares a block of forwarding properties, each with a getter and setter that read or write a designer field. In the print path, a new RepAccount is put into actt, acwr.CreateReport fills it for the layout chosen in adao, and its Tag is checked. If the Tag is "R", the code fills dtInventoryR and binds the report to adcp with DataMember "dtInventoryR". Any other layout binds to aczw. FillInventoryReport and FillInventoryHistoryReport read actt, and both R fill routines clear dtReport and dtInventoryR on adcp. The report-design path has the same shape, and the last-number dialogs take their titles from adev.Text and adew.Text.

Nothing here is broken. The trouble is the names. actt is just _objAccount, and adcp is just dsInventoryR1. Someone reading the binding code has to look up the alias block to learn that "R" layouts bind to the dsInventoryR dataset. I plan to rewrite every use to the underlying member: _objAccount, dsInventoryR1, dsCommon1, contextMenuStrip1, toolStripMenuItem1 and toolStripMenuItem2. Then I delete those six forwarding properties. I could have renamed the aliases to better names instead, but that would keep a second name for each field. The real field names are already descriptive enough, and the designer works with them directly.

Removing the properties means every file in this partial class that uses them has to change together, or the build fails. That covers the print code, the designer launch that clones the dsInventoryR tables and builds the master/detail relation, the localization routine that sets the two menu item texts, the last-number handlers, and InitializeComponent. In InitializeComponent the constructions, SuspendLayout and the ISupportInitialize BeginInit/EndInit calls all go through these names. I also need to search for any other use of the six names, because one stray reference would stop compilation. The other aliases, such as aczw, adao, acwr and aczi, stay as they are for now. This change is scoped to these six.

Each property read and wrote exactly the field it forwarded to, so behaviour should not change. The one thing to watch is assignment. Where code assigned through actt, as in the new RepAccount calls, it now assigns to _objAccount directly, which is the same storage. The try/catch around the Clear calls stays the same. A missing table is still ignored silently.

For tests, the most useful checks are at the behaviour level. An "R" layout should still print from dtInventoryR in dsInventoryR1, both for the current requisition (index 0 in aczi) and for history entries. A non-R layout should still bind to aczw. The designer should still open with the master/detail schema for the matching Tag. The two last-number dialogs should still show the localized menu item texts as their titles. A successful build is itself the check that no alias reference is left.